The device manager exposes several accessors that mean the same thing. GetCurDevInfoViewModel and GetMainDevInfoViewModel return the same view model, GetMainDeviceDisplayName just returns CurDevDisplayName, and GetMainGraphInfoState just returns MainGraphInfoState. Callers across the view models, windows, pages and the command handling use these in a mix of ways. This makes it unclear whether "current" and "main" are different devices. There should be one way to get each of these values, and behaviour should stay exactly as it is now.

Today GetMainDevInfoViewModel only forwards to GetCurDevInfoViewModel, and that in turn calls GetDevInfoViewModel(CurDevDisplayName). GetMainDeviceDisplayName returns CurDevDisplayName. GetMainGraphInfoState returns MainGraphInfoState. The doc comment already says the main device is the current one, whose graph the preview shows. So these wrappers add nothing except a second name for the same concept. In other callers, for example the MUTE panel handling, that second name reads as if two different devices were involved.

I keep GetMainDevInfoViewModel, because it carries the doc comment, and make it do the lookup through CurDevDisplayName itself. I drop GetCurDevInfoViewModel. For the name and the state I drop the getter methods and have callers read CurDevDisplayName and MainGraphInfoState directly, since both are already public and are already read directly elsewhere. The other option is to keep the "Main" methods and fold CurDevDisplayName behind them. That would touch more code and leave a property and a method side by side again. Inside this class, the bActivate check in add, the device-disappear check in remove, and the stream-dump command all switch to GetMainDevInfoViewModel.

Outside this class, every caller has to be updated: the hotkey worker, the timeshift slider key check, the AP_CMD cases (GO_LIVE, BACK_TIME, EXPORT_MP4_COMPLETE, RE_SET_CURRENT_POS, the record path), the mic-name lookup, the settings page, the CEVRWindow constructor, OpenWebBrowser and SetCurrentPos, and the graph-state dedupe check. I still need to search for any remaining references so the build doesn't break. A test should pin down that GetMainDevInfoViewModel returns null when CurDevDisplayName has no entry. That null is what triggers activation on add and GRAPH_INFO_DEVICE_DISAPPEAR on remove. The test should also check that the returned view model matches the one stored under CurDevDisplayName.